Three bugs in the interaction object code need fixing. Calling Refresh a second time on the same interaction appends its bodies, attachments and tags again, so callers see duplicates. Stripping style blocks from a body's HTML removes everything from the first opening style tag to the last closing one, which throws away real content that sits between separate style blocks. The chat timing calculation still adds time up to "now" after a chat has ended, so finished chats report waiting or chat times that keep growing. All three should give stable, correct results.

In the Refresh path, after moving to the body result set, the loop over inv.Read() adds to bodies and, from what the comment says, to the attachment and tag collections too. Nothing clears them first, so each refresh stacks a new copy on top of the old one. I'll reset all three just before the read loop: clear bodies, and give attachmentsByID a fresh InteractionAttachment.List and tags a fresh Sample.StringSet. New instances are simpler than clearing in place, but it is worth checking that nothing outside keeps a reference to the old attachment list or tag set and expects to see the reloaded data. The comment in the loop will be updated to match.

The style stripping uses the pattern "<style>.*</style>" with Singleline. The greedy quantifier matches from the first opening tag to the last closing tag, eating any markup between two style blocks. Making it lazy, ".*?", removes each block on its own. I'm leaving the pattern otherwise as it is, so style tags with attributes or in a different case are handled exactly as before. That is a separate question.

The timing walk goes through the audit records and breaks at the first status that is neither chat in progress nor chat waiting. After the loop it always adds the gap from timeStamp to Time.CurrentTime(). It goes to customer waiting if agentID is null and to chat time otherwise, even when the loop stopped because the chat ended. So finished chats keep growing. I'll track whether the break happened with a chatEnded flag and only add the open interval when the walk reached the end of the records while the chat was still running. I could infer this from the last audit status after the loop, but a flag set right at the break is clearer and doesn't depend on the order of the records.

Tests should check four things. Refresh called twice gives the same body, attachment and tag counts as one call. HTML with two style blocks around visible text keeps that text. An ended chat gives the same times no matter when it is evaluated. A chat that is still open still adds its current interval to waiting time or chat time, depending on whether an agent is assigned.